Trait validation breaks on some numeric input. An integer value too large for the integer type throws an exception instead of just failing validation. For decimal traits, any zero in the integer part puts the decimal separator in the wrong place. Both should behave correctly.

In the integer branch, the existing catch returns false, and its comment says it is meant for data that does not fit into an integer. But out-of-range input to an integer parse probably raises OverflowException, which that catch does not handle, so the exception escapes. I'll add a separate catch for OverflowException that also returns false, which keeps the existing catch as it is. A test should check that a numeric string longer than the integer range returns false without throwing.

For decimals, the separator position comes from a regex. It allows an optional sign, then zeros, then exactly Length minus Precision digits, but the digit class is [1-9]. Take "10345" with n=3. The "0" breaks the run of digits, so the anchored pattern does not match. The match value is then empty and the separator goes in at index 0. Widening the class to [0-9] fixes this, and I'll fix the comment to match. Tests should cover a zero inside the integer part, a leading sign, and leading zeros.